The pseudo-terminal test device exposes its answer queue publicly, so tests can script replies either by calling Answer or by pushing into the queue directly. A Nothing entry also quietly means "stay silent". That makes scripted exchanges hard to read. Answer should be the only way to script replies, and silence should simply mean that no answers are left.

PtyDevice keeps its scripted replies in a public ConcurrentQueue called Answers. Answer enqueues into it, but any test can also reach in and enqueue on its own. When the reader loop finishes a request, a GNetPlus frame or a GNet line, it dequeues the next entry and sends it only if the entry is not Nothing. So a Nothing entry is a hidden way to skip a reply. Two ways in, plus a sentinel value, make it unclear what a device will answer. I want one way in: Answer. I make the queue private, call it m_oAnswers, and drop the Nothing check so every dequeued answer is sent. Silence then comes only from an empty queue. I also fix the class summary so it no longer describes Nothing entries.

Dropping the check means a Nothing that still reaches the queue goes straight to Send. Whether Send copes with that needs a look. Passing Nothing to Answer probably arrives as a null ParamArray, and the For Each would then fail. Any tests that used Answers directly, or relied on a Nothing entry for a silent turn, have to be rewritten. Their silent turn can come from leaving the queue empty, or maybe from ordering their Answer calls. A test should pin down that queued answers go out in order, one per request, and that a request with no answer left gets no bytes back.